The `Debug` overload that takes a `rodeoId` writes a debug entry even when debug logging is turned off. The other `Debug` overloads respect the configured level. This one should too, so that disabling debug stops all debug output, no matter which overload a caller uses.

Right now `Debug(LogTaskType, string, int rodeoId, object)` always builds an `ApplicationLogItem` with `LogLevel.Debug` and passes it to `Log`. Its doc comment even says it skips the level check. The result is that a logger configured without debug still records these entries. The fix is to wrap the construction and the `Log` call in `IsLogLevelEnabled(LogLevel.Debug)`. That also skips allocating the item and its `ApplicationLogDetail` when nothing would be written. I considered checking inside `Log` instead, but that would change behaviour for every caller, and the other overloads probably already check before building their items. The rodeoId handling stays as it is: 0 is kept and not mapped to null. I'll update the comment so it no longer says the check is skipped.

For the test, the existing `NoDebugLogger` case should also call the rodeoId overload, for example with rodeoId 1, and assert that `Item` stays null. Since the method is virtual, subclasses that override it may still need a look.